The launch test checks two jobs at once: the splash-to-main-menu flow (Job 1) and the analytics session log (Job 14). It should cover only Job 1, so that a failure points at one job and the test matches the other one-job-per-test cases.

Right now LaunchToMainMenu loads the splash and checks several things. It checks that the content server's images such as adboard3.png are kept in Data. It checks that "Default Player" is saved and shown in mm_userNameTxt. It reloads the splash and compares the kept splash.png bytes. Alongside those Job 1 checks, it also matches Log against "session start.*\n.*screen view MainMenu(.|\n)*dispatching", and its header comment describes Job 14. That ties the launch test to the analytics output and to the order of its log lines. So an analytics change would fail a test about splash, profiles and the menu. The Menu tests are being written as one job per test, and this one should follow that pattern.

I am taking out the Log assertion and the Job 14 sentence of the comment. Every other check in the test stays as it is. I am not loosening the regex, because that would still mix the two jobs. Analytics coverage then needs a home of its own, probably a dedicated test, and I still need to look at where that goes. The launch test should go on pinning down the downloaded images, the first profile, the main menu name and the reuse of the kept splash image.